The test suite for the game names its tests and classes after a numbered job list (J1 to J17) and refers to "the first commit". That numbering means nothing to anyone reading the tests now, and it will go stale as soon as the list changes. I want the test names and class summaries to describe only what they check: the menu, the level list, play, the walkthrough, the camera, and so on. The goal is to make failures readable on their own, with no external list needed, and to leave the test behaviour exactly as it is.

Today, test names in PlayTests carry prefixes such as J9_, J10_ and up to J15_ in front of otherwise descriptive names. Two tests share J9_. The class summary reads "Jobs J9 to J15". PlayRulesTests describes itself as covering rules "that the playing jobs rest on and no job test reaches". The sibling files have the same pattern: MenuTests uses J1 to J8, RulesTests has J16 and J17, and the StateTests summary points back to "the classes that the first commit named". A reader needs an outside document or project history to make sense of any of this.

The descriptive part of each name already says what the test checks. RollingToTheExitCompletesTheLevelSavesUnlocksAndSendsTheScore is one example. So I only strip the prefix and keep the rest word for word. I considered renaming the tests by feature area instead, but the class split (MenuTests, PlayTests, PlayRulesTests, RulesTests, StateTests) already groups them, so adding a prefix would only repeat the class. Keeping the numbers in a comment would leave the same stale reference in place, so I drop them completely.

In the summaries, I reword "Jobs J9 to J15: ..." to start at the description itself. I also rewrite the PlayRulesTests summary so it refers to "the tests above" instead of "job tests". Its list of covered rules stays as it is: teleport filters, a slide's wall, a scenario's done steps, a split's cut and nested shapes. StateTests gets a plain summary: turns, level loading and the error panel.

Edge cases: removing the prefixes must not create two methods with the same name in one class. The two former J9_ tests have different suffixes and so do the rest, so no collisions arise. Because the methods are xUnit [Fact]s, nothing calls them by name from code. However, a test filter, a CI configuration or a document might mention names like J9_ or "J1_". That still needs a look across the project, and any match has to be updated. The bodies, the Harness calls, the asserted strings and the data setup all stay the same.

No new test is needed. The tests pin down the same behaviour as before, and the check is that the suite still finds and runs the same number of facts, now under names that stand on their own.